Several test classes each repeat the same four-step preamble to get into single play: start the host against a port that answers nothing, wait for PopupConnectFail, click single play, and wait until the game reports single play. The copies already sit in the match-job tests and as a private helper in the single-play tests. Any fix to the timeouts or the sequence must be made in each place. Tests should get a started single-play world in one step.

Today the match-job tests that need single play open a plain World and then run the preamble inline. They call Host.Start against 127.0.0.1 port 1, wait up to 30 seconds for PopupConnectFail, click its single-play button, and wait up to 20 seconds for IsSingleplay. SinglePlayTests does the same inside a private StartSingle helper that also returns the player. Because StartSingle is private, the match-job tests cannot use it, so the sequence is copied. I want one shared entry point, and World is the natural owner because every test already builds one in a using block. So I'll add a static factory on World that constructs it, runs the sequence with the same timeouts, and returns it. Tests then write using World w = World.SinglePlay().

I'll keep the factory focused on setup and not return the player. Callers fetch that with PlayManager.Instance.FindPlayer(), which is what StartSingle did at the end anyway. StartSingle then goes away, and every caller in both test classes switches over. The tests' assertions stay as they are. They are what checks the refactor: the match still lands in SceneIngame, bots appear, and touch upgrades apply.